The data-access files in the Push namespace, and others across LocalDAL, carry using directives for namespaces they no longer reference, such as Vice.VipData, Printing, Vice.Member, Orders and Setting.AfsSettingItem. This clutters the headers, hides the real dependencies and raises unnecessary-using warnings. Trim them so each file imports only what it uses.

This Push file imports LocalMode.Common, Common.ComBase and the LocalMode root, along with Vice.VipData, Printing, Vice.Member, Orders and Setting.AfsSettingItem. As far as I can tell the body uses nothing from those last five namespaces, so I drop them and keep the three I am sure are used. The same clean-up is going across other LocalDAL files, with the same kind of dead imports being removed in all but one, which instead adds an alias, so I handle this one in that sweep rather than on its own.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type named without its namespace. I will let the compiler decide: any reference that breaks means that using stays. Where a short name turns out to be ambiguous, I add an alias, as one sibling file does with Lock, rather than bringing back a whole namespace. No behaviour changes, so no new test is needed. What has to hold is that the solution builds without new errors or ambiguity warnings and that the existing push tests still pass.